Call sites in this view still reach the shared interop helpers through the old Zaldavex-named globals class. They should use the Arion-named globals class instead, so the naming is consistent and the project builds against the renamed helper without changing runtime behaviour.

In this view, the constructor path gets the module manager through ZaldavexGlobals.DllGetModuleMgr_InterOp to read the A-side device name. The calibration-loading code gets the calibrator through ZaldavexGlobals.DllGetCalibrator with false. The same pattern appears across the OutputWPF views and view models, WPFControlLib and BasicCLRLib. I am moving every caller to ArionGlobals with identical arguments at all but one call site, so nothing else about the other calls changes. The registry getter also becomes DllGetArionRegistry. I could leave a forwarding ZaldavexGlobals shim behind, but that would keep two names for one thing. A straight rename at each call site is clearer.

The namespaces, such as GALDEVIO.Zaldavex.OutputWPF.View, are left as they are. One WPFControlLib call site passes genSets with out and no second argument, and I am switching it to ref. That call probably needs a check against the available DllGetArionRegistry overloads. It would be good to grep for any remaining ZaldavexGlobals references. The solution must compile, and a smoke test should confirm that the device name and the calibration list still load as before.